Other parts of the game call into this data class by names it does not offer: loaders such as LoadLevelBonus, LoadTrainingBonus and LoadCutscenes, the short A/a label overloads, GetVocationName, GetMaxStage, getStageName, GetStageNeedItemId and GetStageNeedLevel. As a result those callers do not compile. The class should answer to those names and return the same data and text as its existing methods, with no change in behaviour.

The class already loads its tables through LoadAttributeTable, LoadUpgradeExp and LoadStageTable. It already builds its labels through GetStatLabel, GetStatIconLabel, GetSlotLabel, GetStageHeader, GetStageTitle and GetStatTooltip. Stage data comes from MaxStage, GetStageName, GetStageCapacity and GetStageRank. The callers use a different set of names, so the fix is missing members and not missing logic. I could rename the existing methods, but other code probably still calls them by their current names. So I add thin forwarding members that only delegate. That way both sets of names reach one implementation, and the two cannot drift apart.

A few points need care. The A/a pairs overload on the parameter type (Flags with a bool, Pad, Weight), so each one needs a distinct signature, and I have to check that nothing resolves ambiguously. getStageName takes a ushort and casts it to Weight. Values outside the defined stages pass straight through to GetStageName, and I still need to look at how that method handles them. The names GetStageNeedItemId and GetStageNeedLevel suggest that capacity and rank really hold the required item and level, and I should confirm that before relying on it. A test should check that each forwarder returns exactly what its target returns for the same input, and that each loader fills the same tables.